The contextual geometry component has two problems. When a saved definition lacks the "Filter" or "AnnotationTypeFilter" key, it comes back with those filters cleared, when it should use the component's usual defaults. The interactive pick with no upper limit also passes a "no limit" value to the Rhino multi-object get that it does not read as unbounded. Both should behave as a user expects.

In Read, the local int64_v starts at 0 before each call to TryGetInt64 for "Filter" and "AnnotationTypeFilter". A missing key therefore leaves zero, and ObjectTypeFilter and AnnotationTypeFilter become empty flag sets. A definition saved before those keys existed would then reload with a filter that is probably useless or too narrow. The fix is to seed int64_v with DefaultObjectTypeFilter and DefaultAnnotationTypeFilter, cast to long, before each read. A present key still overrides the seed, so only missing keys change behaviour. DeleteInput keeps its false default. I prefer seeding the local over assigning the property after a failed read, because it keeps the same read-then-assign shape as the surrounding code. I should check that the two default members exist and hold the intended values, and I need to update the comment.

In the pick code, AtMost of int.MaxValue is turned into -1 for GetMultiple, and the comment claims -1 means no limit. For the Rhino GetObject.GetMultiple I'm relying on, 0 means no upper limit, so I map int.MaxValue to 0 and fix the comment to match. AtMost == 1 still goes through go.Get(). Tests should cover a reader with the filter keys absent, which should give the defaults, a reader with explicit zeros, which should stay zero, and the unbounded pick passing 0.